The counter payment register prints a Total block each time the DOCode or ChequeNo changes, but the last cheque of the day never gets one. Its total is missing from the printout. Every cheque, including the final one, should end with its Total block.

The register groups consecutive rows that share a DOCode and ChequeNo into one cheque. Inside the row loop, a change in either value writes the dashed Total block for the cheque just finished. It then resets the per-cheque state; bchkchk and VrCount are reset there. Nothing writes that block once the rows run out, so the running Amount for the final cheque is built up but never printed. This is the usual missing "flush after the loop" problem in control-break reports.

The fix is to write the same three lines once more after all rows are processed: a dash rule, "Total" with Amount, and another dash rule. The spacing must match the in-loop block so the last cheque lines up with the others. I need to check that Amount still holds the last cheque's running sum at that point and has not been reset. The new block should sit inside the branch that only runs when there are rows, so an empty day prints no total. A test should build a day with two cheques and check that two Total blocks appear, the second carrying the last cheque's sum. It should also check that a day with a single cheque shows exactly one.